When a transfer order has several lines and one of them has no matching stock, executing it fails, but the earlier lines seem to be applied anyway. Once the missing stock is added, running the same transfer again should succeed rather than fail on half-applied work.

TransferExecute checks each line against inventory and returns a message ending in "的库存数据" when a line's stock is missing. As it stands, it probably processes lines one by one and updates stock or line status as it goes. A line that passes before the bad one is then already moved or marked, and a retry hits the "新建状态明细" guard or finds the stock gone. The fix I want is for a failed execution to leave no trace. So I would check every line before anything is written, or wrap the whole run in one transaction that rolls back on the first failure. Patching each line separately would only hide the problem.

The test should build a second transfer whose first line, L-TA4c, has stock and whose second line, L-TA4, does not. It should check the failure message, then add one unit of L-TA4 and require the same transfer to execute cleanly.